Motion type checks across the meeting-progress code compare `motion_type` against bare numbers: 0 for general (普通议案), 1 for special (特别议案), 2 for cumulative (累计议案). Some methods declare local ints with inconsistent names such as `special`, `accumulative`, `motionTypeBig` and `motionTypeTotal`, and others inline the literals. This is hard to read, and the three codes can drift apart. The codes should come from one named definition that every service, dialog and view model uses. Behaviour and stored values must stay exactly as they are.

In this service, the result-calculation paths branch on `meetingInfoEntity.motion_type == 2` to take the cumulative path. This happens once for the combined tally and once in the per-share-class tally that passes `iA_BKbn`. The general-motion pass check branches on `motion_type == 0`. Elsewhere the dialogs and the view model do the same thing with literals or throwaway locals. Nothing ties those numbers together, so a reader has to know from comments that 2 means cumulative.

I'll reference a shared enum, `Constant.MotionType`, with General, Special and Cumulative members valued 0, 1 and 2. I'm assuming it is defined in a file that isn't in this group, and its values must be confirmed before relying on them. I prefer this to keeping per-method locals, because the locals are exactly what drifted: the same code is called `special` in one place and `motionTypeBig` in another. I prefer it to class-level const ints in each file, because an enum gives one authoritative list. `motion_type` is a `decimal?` on the entity and is parsed from a string in the dialogs. Casting the enum member to int keeps every comparison numerically identical to today, including the null-lifted comparison in the view model and the `decimal.Parse` paths.

Nothing about rounding, the strict-over-50 pass rule, or the zero-denominator guards changes. These are pure substitutions. The other services and the view model need the same replacement, and their now-unused locals should be deleted. I still need to look for other files that compare against literal motion codes. A test should check that the enum values are 0, 1 and 2. It should also check that the general and cumulative branches still run for motion types 0 and 2, and that label-to-code mapping in the dialogs still saves 0, 1 or 2 as before.